The benefit-type check for DBEZ, and the sibling field checks around it, are cluttered with redundant casts. Every value list is built with Arrays.asList((object[])new string[...]) and then cast back to java.util.List. Membership lookups such as VFMM_KRANKENKASSE.contains((object)vfmm) cast their argument to object. This noise makes the code lists hard to read and review, and these lists are exactly what maintainers edit when agencies add or retire codes. The checks should read cleanly, with no casts that add nothing. Validation behaviour, every list's contents and the reported error numbers must stay exactly the same.

Today the static initializer of PruefungLeistungsart fills nine lists: LEAT_UNZULAESSIGE_WERTE, LEAT_KRANKENKASSE, LEAT_BA, LEAT_KOMMUNE, LEAT_PFLEGE, LEAT_SOTBF, LEAT_UEBERGANGSGELD, LEAT_BUNDESWEHR and VFMM_KRANKENKASSE. Each is built by casting a string array to object[], handing it to Arrays.asList, and casting the result to java.util.List. In the check body, the processing-mode value vfmm is cast to object before VFMM_KRANKENKASSE.contains is called. None of these casts changes what happens at run time. A string array is already an object array, asList already returns a List, and contains already takes an object. They exist only because of how the code came to be written, and they hide the codes themselves.

I want each list to be just Arrays.asList over a string array literal, and the lookup to pass vfmm directly. The other way would be to swap in a C# collection type or a HashSet for the lookups. I am not doing that. The lists are handed to PruefungInList and must stay java.util.List instances. Changing the type would ripple into every caller and every check class that shares the pattern. Dropping only the casts keeps the types and the call sites exactly as they are.

The one edge case to think through is overload resolution. With the object[] cast removed, a string[] still binds to the params/array overload of asList through array covariance. It must not end up as a single-element list that wraps the whole array, and I should confirm the compiler picks the array form and not a single-object form. Once the outer (java.util.List) cast is gone, the assignment has to type-check against the declared field type. The fields are probably already declared as java.util.List, and I should check that. For contains, dropping the object cast on a string argument should not change which method is called, because contains takes an object.

The codes and their order stay exactly as they are. That includes the comments about the twenty barred codes between 0 and 50 and about "00" being in the health-insurance list. The inner lines of the multi-line initializers end up with different indentation, but that is cosmetic.

The same cleanup goes into the sibling checks that use this pattern. Those are the Abgabegrund list, the Rechtskreis lists with their LEAT_W/LEAT_O lookups and the inline "O"/"W" lists, and the DBGB lists and isPruefbar arguments. It also covers the DBAZ date constants, where the Calendar cast on GregorianCalendar goes, and the cast-heavy add calls on the LinkedList. Those add calls get shortened to model.fehler.FehlerNummerDBAZ.DBAZ034 and its neighbours. Whether that partial name resolves from the dbaz namespace still needs a look when it compiles. Other files in the project probably carry the same casts and should get the same treatment in this change.

A test should pin the behaviour down, not the syntax. For each list it should check the size and the exact elements in order, with LEAT_UNZULAESSIGE_WERTE at twenty entries and LEAT_BA at nineteen, so a bad overload that yields a one-element list fails at once. It should check that a "KVTWL" or "KVTRV" processing mode still routes to the LEAT_KRANKENKASSE check, and that a value other than "12"/"13" with the care-insurance mode still raises DBEZ021 when it should. For the sibling classes, the DBEZ164/DBEZ166 and DBAZ038 paths should give the same errors as before.